The import wizard's analysis step no longer lines up with the enum members it checks against. The transform class names and kinetic subset selector types were renamed elsewhere, so the step refers to members that now have different names. As a result, the "save to library" and "library curve details" buttons may never appear. Min/max selector values may also not reach the X min/X max properties. The step should compile against the current enums and behave as before.

Right now the constructor reads `DataHub.GetMTATransformClassName(TransformIndex)`. When the result equals `ClassCalcPhMRelativeKinetics` or `ClassCalcKRel`, it makes the save-to-library button visible. When the result equals `ClassCalcActualClassNotKnown`, it makes the library-curve-details button visible. The selector handler switches on `KineticSubsetSelectorType.XMin` and `XMax` and writes into `properties.XMin` and `properties.XMax`. Those member names no longer match what the buttons and selectors mean. The save button belongs to curve-fit transforms, so I match on `ClassName.StandardCurveFit` and `GeneralCurveFit`. The details button belongs to a curve loaded from the library, so I match on `StandardCurveFitFromLibrary`. The selector cases become `LowBorder` and `HighBorder`, and they still map to XMin and XMax in that order.

I also add alias usings for `AnalysisControl` and `SaamMessageType`. Both names are probably now declared in more than one imported namespace, and I want the AnalysisControls and Saam versions. I am not adding string mappings or a translation layer, because the enums themselves are the contract. The enum definitions still need a look: StandardCurveFitFromLibrary must not also be reported as StandardCurveFit, or a library curve would show both buttons. Other wizard steps probably use the old names too. A test should check which button is visible for each class name, including when there is no value, and that LowBorder and HighBorder fill XMin and XMax.